The parabolic arc shape has its display name spelled "Parbolic Arc", with a letter missing. This typo shows up wherever the shape's name is displayed or written out. It should read "Parabolic Arc" so the name is correct and matches what users expect.

In the SAF namespace, the shape list declares each GeometricalShape as a static readonly instance built from a string name. LINE, CIRCULAR_ARC, BEZIER, SPLINE and POLYLINE all have correctly spelled names. PARABOLIC_ARC is the only one built with "Parbolic Arc". The field identifier is already spelled right, so code that refers to the shape is fine, but the string it carries is wrong. My fix is just to correct that string literal to "Parabolic Arc". I don't need a new constant or an alias.

The risk is anything that treats the name as data. If the string gets serialized, written to exported files, or looked up by name when parsing, then data stored with the old spelling might stop matching. I still need to check whether GeometricalShape does lookups by name and whether any tests or fixtures hard-code "Parbolic Arc". A test should check that PARABOLIC_ARC's name equals "Parabolic Arc".